The LevelManager carries misspelled or unclear names that make the spawning and pooling code hard to read and search. The pooled list of enemy cars is called heremy, and its companion counter is heremylast. The helper that clears countdown particles is spelled DestoryParticles. Related classes have similar typos in Enemy, Ads and AdsManager. I'd like these names corrected to plain, correctly spelled English so the code reads naturally and grep finds what you expect. Behaviour must not change at all: spawning, pooling, stopping cars and clearing the countdown should work exactly as they do now.

LevelManager keeps a pool of Enemy components in a private list named heremy, plus an int named heremylast. Start fills the pool with five instantiated enemies. The spawn loop scans the list for an entry whose isActive is false and calls Activate on it. If none is free, it instantiates a new one, appends it, and activates the last index. StopAllCars iterates the same list and checks each car's x against the player's x within ±2. A private method, DestoryParticles, finds objects tagged "CountDown" and destroys them. It is called right after StopCoroutine("ReadyGoText").

Nothing here is broken. The problem is purely readability. "heremy" is an unclear name for the enemy pool. It also sits next to an array of prefabs called enemys, which makes the two easy to confuse. "Destory" is a typo that defeats searching for "Destroy". I'll rename the list to enemies and the counter to enemieslast, matching the coinslast, clockslast and sackslast pattern beside it. I'll also fix the method to DestroyParticles.

I considered also renaming the enemys prefab array, but I'm leaving it alone. It is probably a serialized public field assigned in the inspector, and renaming it would drop those references in scenes and prefabs unless a FormerlySerializedAs attribute were added. The list, the counter and the method are all private. That confines the rename to this class, with no serialization concern, as long as DestroyParticles isn't invoked by string anywhere. I still need to check that.

The same cleanup spans other classes, and those renames are public, so callers must move with them. Enemy.Deativate becomes Deactivate. It is called from Enemy itself in Start, in Update when passing disablerPoint, and on GAMEOVER, and also from JobTests. Ads.DisPlayRevmobAdOnStart becomes DisplayRevmobAdOnStart, and AdsManager's call to it must follow. The private field IsFistTimeRevmob becomes isFirstTimeRevmob. For these public methods I should search the project for SendMessage or string-based invocation, and for UI event bindings that name the old spellings. Those would break silently rather than at compile time.

As for tests, the existing JobTests lane check already deactivates enemies through the renamed method. Compiling it proves the Enemy rename is complete. What the tests should keep pinning down is unchanged behaviour. Inactive pool entries are reused before new enemies are instantiated. Deactivation still returns an enemy to the pool. Lanes vary between spawns. A clean compile plus the existing tests passing is the main evidence that this is a pure rename.